Two methods in this table class are hard to follow. The copy routine declares a holder variable outside its property loop for no reason. The name-lookup routine uses one variable, tempId, first for each incoming id and then for each returned Name value. I want both rewritten so each value has a clear, single-purpose name, with no change in behaviour, so the code is easier to maintain.

The copy routine creates a new instance through InvokeMember. It then walks the type's properties and, for each writable one, reads the value into pvalue before calling SetValue on the new object. pvalue serves no purpose beyond that one step, so I will pass GetValue straight into SetValue. This keeps the CanWrite check and the order of reads and writes exactly as they are. The name lookup is worse. tempId is declared once and first copies each loop variable temp before it goes through long.Parse. The same variable is later reused to hold row["Name"] as a string. One name for two unrelated meanings invites mistakes. I will name the loop variable itemId, parse it directly, and declare a local name inside the row loop.

I am deliberately not restructuring anything else. The early return for a null or empty id array, the trimming of the trailing "or " and ";", the skip of null or empty names, and the query text all stay as they are. Any test only needs to confirm the refactor is neutral. Clone should give an object with equal writable properties. The lookup should still return semicolon-joined names, skip blank names, and return empty for empty input.